The first element of the tuple that RunBenign returns is named "pass", but it is true when a rule fires wrongly on benign input. The test then asserts "pass" is false, which reads as though benign scenarios should fail. The name should say what the value means, so the benign check reads correctly.

RunBenign feeds a benign scenario through the rule book and returns a tuple of a bool and a basis string. The comment above it says it checks whether the expected rule rings wrongly on normal input, so the bool is true when a false alarm happens. Calling it "pass" inverts the intuition: the test's Assert.False on .pass looks like it demands failure. The behaviour is right and the name is wrong, so I'll rename the tuple element to falseAlarm rather than flip the bool's meaning. Flipping it would touch the logic inside RunBenign and every caller's expectation.

Tuple element names are only a compile-time matter, so callers that use the name must change with it, and the benign assertion in AiTests is one. Other callers of RunBenign probably exist and need a look. The test keeps asserting false for each benign scenario with s.Id as the message. That is what should stay pinned: no benign scenario raises a false alarm.